The test helpers that trim the result of a form check down to two values are named only after tuple positions ("first and second", "first and third"). Anyone reading an assertion has to look up what each slot holds before they can tell whether it checks the message text or the cell that got the focus. I want these helpers to have names that say what they compare, so each assertion reads as a statement about the form's behaviour. What the tests check must not change. The module class also gives two of its static fields the local-variable prefix, and those names should be cleaned up in the same pass.

Check returns a three-part tuple of (bool, string, string). The tests read the parts in two ways. Sometimes they use Item1 alone, usually in Assert.False for a save or post that goes through. Otherwise they use one of the two extension methods in CheckResult, which pair Item1 with Item2 or with Item3. From the assertions, Item1 is probably whether the action was refused. Item2 holds the text of the messages that were shown, with several messages joined by "|", as in the stock-below-zero case followed by the closed-period case. Item3 is the name of the column the check points at, such as "Order" or "Item Id". The helper names Item1_2 and Item1_3 only say which slots they take. So the reader has to remember the tuple layout to see the difference between, for example, the period-closed cases and the receive-config cases.

The problem is naming only. Both helpers return the right pairs. I want names that follow from those meanings. RefusedAndTexts pairs the refusal flag with the message texts. RefusedAndCell pairs it with the cell that got the focus. The bodies stay as they are, still returning (result.Item1, result.Item2) and (result.Item1, result.Item3).

The code points to another option: give the tuple returned by Check named elements, so tests could write .Refused or .Texts directly. I am not doing that now. It changes Check's signature. The Assert.Equal comparisons against tuple literals such as (true, "Order") would still need the two-element projection anyway, because they compare pairs, not triples. The many plain .Item1 reads would also look odd next to named fields unless I rewrote them too. Renaming the two helpers keeps the change within the test file's naming and leaves Check and every Item1 usage alone.

There are no edge cases in behaviour. Every call site keeps the same argument and the same expected tuple. That covers the SAVE case with an empty message, the loop over l_cases, the RECEIVE config block inside try/finally, and the stock-below-zero cases with the Yes and No modal replies, REPOST and DELETEPOST. CheckResult is internal static, so outside callers probably do not exist. Still, any other test file in the same assembly that calls Item1_2 or Item1_3 needs a look, or it will stop compiling. The expected strings, including the "\r\n" line breaks and the "|" separator, must stay exactly as they are.

In the same naming pass, the module class in CustomClass has two private static fields named l_messages and l_icon. They carry the prefix the code uses for locals and parameters, as in Config(string l_id). I am renaming them to Messages and AppIcon. The icon field is lazily filled in MyIcon and the message table is read in Loading_Message, so each rename touches its declaration and those uses. Nothing else about them changes: the dictionary keeps its entries, and the icon is still a blank 16 by 16 bitmap created on first use.

No new test is needed, because this is a rename. The existing assertions act as the check. If the project builds and every assertion in InSaveTests passes with the same expected values as before, the helpers still return the same pairs. If a Loading_Message call or a form's icon still works, the CustomClass renames are wired through correctly.